When the FM6300 device stops answering over Bluetooth, sending a configuration packet can hang forever: the read waits for data that never comes, so the per-packet timeout never fires. The expected outcome is that a silent device makes the packet be reported as having no response once the timeout passes, rather than freezing the configurator.

Right now, inside the do loop that follows the write of aux to the Bluetooth stream, GetStream().Read blocks until bytes arrive. The timeout is checked only in the loop condition. If the device never replies, the condition is never reached, and the loop hangs. The existing comment even states this: the check runs only between reads. I want the loop to call Read only when DataAvailable is true and to `continue` otherwise. A `continue` in a do-while goes straight to the condition, so the stopwatch timeout can end the loop while nothing arrives. Setting a ReadTimeout on the stream would be another way, but it throws and would need exception handling around every packet. Polling keeps the existing loop structure.

One side effect follows. If the loop now times out before any read happens, responsePacket is probably still null. So I check validity with a null test before combining it into anyErrors, and a null packet counts as invalid and goes to the "No response" path. A test should pin down that a silent stream ends after the timeout and reports no response, with no exception.